Role checks across the desktop client compare against bare numbers such as 23 and 25. That makes the code hard to read and easy to get wrong. The kindergarten portal page, which picks staff or guardian records by role, should name roles through the existing User_Role enum. Its behaviour must stay the same.

In KindergartenPortalPage, the local Kind() function looks up the selected user's "role" and switches on it. It maps 23 to "staff", maps 25 to "guardian", and maps anything else to "". The comment above it explains what those numbers mean and why any other role leaves the record list empty. The same magic values show up across the client: in invitation validation, diagnostics, profile-link selection, audit checks and the Assignable table. So I am replacing them everywhere with casts of root.User_Role members. In this file Teacher stands for 23 and Parent for 25. Only a cast constant works inside the switch pattern, because pattern arms need constant expressions. Comparing against the enum directly is not an option, since Value<int>() gives an int.

The fallback arm stays as it is. An unknown role still yields "", and the entity list stays empty. I need to check that User_Role.Teacher and User_Role.Parent really equal 23 and 25. A test should pin Teacher → "staff", Parent → "guardian", and Student or any other value → "".